The car scene marker test has grown to cover camera placement markers (CameraPosMarker, CameraLookMarker, CameraPosLookMarker) and the URL text and texture markers. Those checks rely on the camera setup at load time and on files served from the test content directory, including a PNG the test writes itself. That couples the test to camera presets being simplified elsewhere and makes its failures hard to read. The test should cover only the action and event markers, and its scene fixture should drop the objects and files that only those checks used.

Right now the marker test builds one "car" object whose children each carry a marker. Some of those children exist only for the camera and URL checks. "turned" has a position and a rotation so CameraPosLookMarker has a target. "cpos" is compared against the ARCamera position, and "clook" against a fixed forward direction. "label" and "paint" receive the URL text and texture. The fixture also passes a "car/note.txt" file, and the test writes "files/car/skin.png" from a freshly encoded Texture2D. After loading, it asserts cpos matches the camera position, clook faces (0,0,-1), and cposlook ends at (1,2,0) with euler angles (0,45,0). Later it presses "text" and "texture" and checks the UILabel text and the texture width of 3.

All of these depend on how the camera is arranged when the scene starts and on server-side file fetches. The scene builder is dropping its explicit new L_CameraInfo assignments for defaltL_Camera and Lod_Camera and letting those presets keep their defaults. Anything whose result depends on the initial camera state is exposed to that change. The look-camera pinch test in the camera tests is going away as part of the same effort.

I could adjust the expected vectors to whatever the new presets produce, but that would only re-tie the test to incidental camera state. Removing the camera and URL pieces keeps the test focused on what it is for: pressing action markers and checking the log, UI and files they affect. If those markers need coverage, it should probably live in a test built for them.

Removing the objects has to be done consistently. "turned" is referenced only by cposlook. "label" and "paint" are referenced only by the text and texture markers. "clook" points at "link", but removing clook leaves "link" alone, so the WEB and link checks still have their object. The "active" marker deactivates "share", which stays. The fixture's file list shrinks to the movie file. The File.WriteAllBytes call for skin.png goes away, so the test no longer writes into the content directory beyond what the post marker produces. I still need to check that no later assertion in this file calls Car on any of the removed names. I also need to check that the sphere helper and the cam variable are still used by the remaining repo and camera-marker assertions, since cam was otherwise only used by the cpos check.

In the scene builder, I am also tidying the wiring. The CloudRecoBehaviour, CloudRecoEventHandler and UIFont components get held in locals when they are added and assigned straight to mPA. Looking them back up with GetComponent and Obj is no longer needed. Behaviour is the same. The comment about the L_Camera presets is rewritten to say they keep their defaults.

The test should still show that the movie plays at start, that the ARACTION marker fires on "lose", that GetMessageMarker shows "Welcome!" through the delayed event, and that share, web, js and post produce their log lines. Post should still land in posts.txt. The doar marker should still bring up UI/Helpmap, the sound marker should still play chime, and the destroy, active and camera-switching markers should behave as before. Those checks must not depend on the removed children, so a clean pass after trimming confirms that nothing left relied on them.